When I enter a new meter reading in kWh for a pulse meter and apply it, the device gets a badly wrong value, far too large. Also, on opening the form, the pulse settings fields stay unfilled until something refreshes them. Both should show and send correct values.

The apply handler runs when editNewMeterValue is set. It converts numericUpDownPulseValue from kWh to watt-seconds with UnitConvert.Energy_kWh_To_Ws and passes that to pm.newValue. The comment assumes the meter counts Ws. My reading of newValue is that it takes the field's kWh value and sends it in hundredths of a kWh, so 1 kWh goes out as 100. If so, the Ws conversion inflates the value by a factor of 3,600,000, and the fix is to pass the kWh value straight through and correct the comment. I should still confirm inside newValue that the scaling to hundredths really happens there, so nothing double-scales or drops it.

Separately, the initial config block sets doNotSendConfiguration, calls UpdateAddressCnf and clears the flag, but it never fills the pulse group. I add UpdatePulseCnf inside the same guard so populating those controls isn't treated as a user edit. A test should check that entering 1 kWh reaches the device as 100.